On Android, grid cells show no borders. The cell model already resolves a border brush, including the activation blend, and a width for each of the four sides, but the Android cell presenter only ever paints the resolved background colour. An active cell, or any cell styled with a border, therefore looks the same as a plain cell, unlike on other platforms. Cells should draw their border in the resolved colour, with each side at its own width. The border should update whenever the colour or any width changes, and cells without a border should behave exactly as they do now.

Right now the presenter reads model.ActualBackground, compares it with the cached _background (using _backgroundSet for the first pass), and calls _cell.SetBackgroundColor only when it differs. model.ActualBorder and the four Border*Width values are never read. The cause is simply that nothing on Android consumes them, and SetBackgroundColor can only fill a solid colour, so it cannot draw sides.

My plan is to cache the border brush and a (Left, Top, Right, Bottom) tuple of widths next to the background, and fold them into the existing change check. A change to any of the three then goes through a single UpdateBackground method. When the border is null or all four widths are zero, that method keeps calling SetBackgroundColor, so borderless cells keep today's behaviour. Otherwise it sets _cell.Background to a small custom Drawable that fills its bounds with the background colour and then paints each side with a width above zero as a rectangle inside the bounds. I create the drawable lazily and reuse it per presenter so recycled cells don't allocate on every refresh. I'm not using GradientDrawable.SetStroke because it applies one width to all sides, and the model has four independent widths. Nesting extra views for the lines would be heavier and would fight with the padding the presenter already sets.

Some edge cases. The rectangles are drawn inside the cell, so wide borders cover the background, and the padding the presenter applies should probably leave room for them. Switching from a bordered to a borderless state has to go back to SetBackgroundColor. Mutating the drawable's properties and reassigning it may not trigger a redraw if the instance is the same, so that needs checking, and invalidating may be required. Tests should cover four things: a cell with null or zero-width borders still ends up with a plain colour; asymmetric widths draw only the nonzero sides; a change to only a width, or only the border colour, causes a repaint; and going back to no border restores the plain background.